The mobile app's views carry using directives for namespaces they no longer use, and some of those namespaces probably no longer resolve. This blocks or clutters the build. Each file should import only what it actually uses, so the project compiles cleanly with no change in behaviour.

This file pulls in Api.ServiceModels, Api.VideoDataService, Shared.NavigationParameters, Util and Views.VideoThumbnails. The code that remains seems to need only System.Windows.Input, Prism.Navigation, Auth, Resources, TaltatraVideoPlayer, the ViewModels and Views.Base namespaces, Xamarin.Forms and the WithConfig buttons. I drop the stale imports rather than recreate those namespaces or suppress the warnings. Recreating empty namespaces would hide the real dependency picture, and suppression leaves the build brittle.

The edge case is Util, because it may supply extension methods that a call site uses without naming the namespace. The same goes for implicit type references in this file or in its XAML code-behind, so I check each removed namespace against every identifier before trusting the cleanup. The same trimming is needed across other views, and any types that XAML still references must exist and resolve.

A full build should pin this down: no unresolved namespaces or types, and the same runtime behaviour.